When several employees are added to a company in one batch, each one is saved as soon as it is processed. The code states that nothing should be saved until every employee has been handled. A failure partway through should not leave a partial set of employees stored.

The batch loop shares one context across all employees, and the comment above the call says nothing is saved until all of them are processed. But each call to AddEmployee passes commit: true, so every employee is written as soon as it is added. If a later employee fails the Succeeded check, the earlier ones are already stored, and any rollback or early exit on failure cannot undo them. I will drop the commit argument so AddEmployee falls back to its default. That default is probably false, but I still need to check the signature before relying on it. The single save after the loop then covers the whole batch, and the way messages are collected into results stays as it is.

I also want to remove the usings this file no longer needs: PPK.Caching, PELDAREL.Data.Core.Extensions, PELDAREL.OptimaDataProvider.Extensions and PELDAREL.Data.Identity. The build will confirm nothing still relies on them. A test should run a batch where one employee in the middle fails and check that no employee from that batch is persisted. A second test should check that a fully valid batch stores every employee once.